The launcher's self-update checks and its recovery path each spell out the launcher's executable file name as a literal string. Because the name is repeated, these places can drift apart, and a mismatch would make a genuine installation fail validation. The launcher name should be defined once so that installation checks, recovery and the rest of the self-update code always agree on it.

Today `ValidateInstallation` compares `LauncherPath` against `LauncherSelfUpdateStorage.Child(root, "IxdeNo.exe")` twice: once in the `Recovery` branch and once in the registration branch. `LauncherSelfUpdateRecovery` builds its options from the same hardcoded literal. Recovery only works because the string it produces matches the string the validator expects, apart from case. The comparison ignores case, but a rename or typo in just one place would still make the check that relies on it fail. The new worker and service code also uses a named file constant, `WorkerName`, on the storage class. I want the launcher name to live next to it as `LauncherSelfUpdateStorage.LauncherName` and be used everywhere, rather than adding a private constant in each class.

Everything else stays the same. The comparisons remain `OrdinalIgnoreCase`, and recovery still does not canonicalize `LauncherPath`. The parent still has to be an existing `.exe`. I should also search the other self-update files for any remaining copies of the literal. Tests should confirm three things. Options built by the recovery helper pass the recovery check. A `LauncherPath` that points to a different file name fails in both branches. For a registered install, the non-recovery branch still throws `InvalidDataException` with the message about needing a matching current-user installer registration.